Custom fee schedules today only map a CPT code to one rate, so every payer is priced the same. Billing needs custom rates per payer. A line should carry a payer, a place of service, pipe-delimited service type codes, and charged and allowed amounts, with the allowed amount used when present. Commercial lines priced from these custom rates should not also be scaled by the Medicare percentage.

Right now Compute looks up each row's rate by `ArReference.Key(CptCode)` alone, from the dictionary deserialized out of `CustomRatesJson`. The commercial factor is skipped only when `CommercialInStrategy` is `OwnRates`. The enum is being redefined as `MedicarePercent = 0` and `Custom = 1`, so the check must compare against `Custom`. Otherwise commercial lines priced by custom rates would still be multiplied by `pct`.

The upload handler will build a dictionary keyed by payer and code. Both sides must normalize keys the same way, so I'll expose one public `RateKey(payer, code)` that joins `ArReference.Key` of each part with a `|`. The handler and Compute will both call it, and the formats can't drift apart. Rows will match on the row's `PayerName`. A payer name that differs from the schedule, or is empty on the row, gets no rate and falls back to `BilledAmount`. That behaviour is probably acceptable but worth a look.

Sessions that already hold code-only JSON will stop matching. Renumbering the enum also needs a look at stored values and the API contract; the test still sends `commercialInStrategy = 1`.

A test should upload "Acme Health" with `99213|99215`, then check two things. First, an Acme line on 99213 gets the allowed amount of 100, not the charged 120. Second, another payer's line on 99213 falls back to its billed amount.